A scheduler callback that stops its own scheduler crashes the update loop today. Repeating callbacks need to be able to cancel themselves, and the loop should keep running afterwards. A self-stopped looping callback should fire exactly once and then stay quiet.

The scheduler manager's update walks schedulerList directly with foreach. A finished non-looping scheduler goes into removedList and is taken out after the loop. A callback that calls sender.Stop() does not go through that path. Stop probably reaches RemoveScheduler, which changes the list while it is being enumerated, so the enumerator throws. The current comment already warns that calling RemoveScheduler during Update would throw. I will iterate over schedulerList.ToArray() so callbacks can remove themselves, and keep the deferred removedList for natural completion. The alternative is to add yet another deferred-removal path for Stop. The copy is simpler, and the sound player needs the same snapshot fix for end handlers that call Stop.

In the existing scheduler test I add a looping scheduler whose callback counts and then calls sender.Stop(). The test should show that Step no longer throws, and that after all the steps the counter is exactly 1. Together with the existing fired count of 4, that shows the other schedulers are unaffected.